In the new-IP check for the Kokobox, the local that holds the typed address has a placeholder name, testvalue. The name hides what the value is: the new IP address the user entered, which gets validated, checked for availability and written back. A sibling dialog has the same problem with a local called x. Rename these so the code reads clearly, without changing behaviour.

The handler returns early when isCheckingIP is set. Otherwise it copies KokoBoxNewIpAddress into a local named testvalue. When IsFallbackIP or ChangeIP is set, it joins the first three octets of that value into checkNet and compares them with the network derived above. It then runs NetworkUtils.ValidateIPv4 on it and, off the UI thread, NetworkUtils.CheckIpNotInUse. Finally, through Dispatcher.BeginInvoke, it writes the value back into KokoBoxNewIpAddress and puts the caret at the end of txtNewIpAddress. The local is a snapshot on purpose, taken before the background work starts, so the later write-back uses the same string that was checked. The snapshot stays. Only its name changes to newIpAddress, which matches the property it comes from. I'm not renaming it to checkNet, because that name already holds the three-octet prefix.

The modal dialog builds the same three-octet prefix in a local called x. I'll rename that to checkNet, so both places use one name for one concept. This is a pure rename, so the lambda captures the same value as before. The existing tests of the IP flow should pass unchanged. A test could still confirm that the address written back after the async check is the one that was validated, even if the property changes in the meantime.